In the database configuration page, two service-checking routines cast the result of WindowsIdentity.GetCurrent() to WindowsIdentity, which it already returns. The redundant casts clutter the code and raise compiler/analyzer warnings. Remove them so the code reads cleanly and builds without these warnings, with behaviour unchanged.

Two methods in TA_UI_Database_Configuration obtain the current identity with an explicit cast to WindowsIdentity before calling Impersonate() and then enumerate ServiceController entries. WindowsIdentity.GetCurrent() is already typed as WindowsIdentity, so the cast does nothing at runtime. It is only noise, and it is the kind of thing analyzers flag as a redundant cast. Dropping the cast is the minimal fix. Switching to var or restructuring the impersonation block would widen the change for no gain. The declared type stays WindowsIdentity, so the assignment to impContext and everything after it compile the same way.

Edge cases are essentially nil. A null return or an exception from GetCurrent behaves the same with or without the cast, and the surrounding try blocks stay the same. Other files are part of the same cleanup and probably need the same kind of look. Existing behaviour of the service-status checks should pin this down. A clean build without the redundant-cast warnings is the main check.